AtmFullName is supposed to be an immutable value: once it is built, its AtomType and AtomName should never change. Right now that holds only by convention inside the class. I want the immutability enforced, so that AtmFullName instances can be shared and relied on without anyone having to worry about mutation.

Right now AtomType and AtomName are auto-properties with private setters. The constructor assigns them once, and the parameterless constructor chains to it with AtomType.Effective and an empty name. A null name is stored as an empty string. Code outside the class can't change either value, but any future method inside the class could, and the compiler would not object. I'll store the values in readonly fields, m_eAtomType and m_strAtomName, and have the properties expose only getters. I'm choosing explicit readonly fields over get-only auto-properties because they probably suit the language version this project targets.

Behaviour should stay the same: same defaults, same handling of null, and ToString still returns AtomName. One thing to check is whether any other code, such as a property-grid editor working through the ExpandableObjectConverter or some reflection-based serializer, relies on the private setters. Those call sites would need to build a new instance instead. A test should confirm that the constructor stores both values, that null becomes "", and that the default constructor produces Effective with an empty name.